The fragment file system's check and enumeration code calls several near-duplicate helpers across its partial files. These cover fragment directory paths, fragment data paths, URI formatting and reporting a damaged version. Because the same thing is spelled several ways, the helpers can drift apart and the check report becomes hard to trust. The fragment check code should use one shared set of helpers, with reports and paths staying the same.

In this file, the fragment entries for a path are built with GetFragmentEntryPath, while another partial file builds the same thing with GetFragmentDirectoryPath. A reference's data path comes from GetFragmentPath. The fork-archive guard uses an IsNotNullFork predicate. Missing paths are formatted through GetLiteralUri2. Each missing-fragment finding is reported through EnumerateChecks(message, path, options). I want every partial file to use the same helpers. FragmentDirectoryName gives the directory, DataPath gives the data file, and CheckCorruptedVersion reports a damaged version. The sibling file that reports a missing data file in a fragment folder moves to CheckCorruptedVersion as well. The trivial wrappers go away in favour of an inline null test and the path's LiteralUri.

The reporting helper takes path and options first and the message last. Every call site needs its arguments reordered, and a site left with the old order would pass the wrong values. That needs a careful look wherever the old EnumerateChecks is still called. The rest of the behaviour should not move. References whose FragmentSignature is null are still skipped. The fork archive is still rewritten only when every fork is non-null. A version with no missing paths still produces no check. A test should fix the "Fragments a,b are missing" text, built from the literal URIs joined by commas. It should also check that no archive rewrite happens when a single fork is unreadable.